Job 49 sends catalogue updates that name only the cells they change, and there is no way to merge such an update into the stored catalogue. Each step in an update picks out a cell by a locator and either replaces it whole or changes some of its attributes. Every cell the update does not name must come through untouched. The stored document must not be modified; the caller gets a merged copy back. An update that does not declare the schema it follows must be refused with InvalidDataException before anything is changed, so a malformed update cannot half-apply.

At present the node query can locate one element, by element path alone or by path plus locator, but nothing applies an update step to what it finds. I am adding ApplyNode on the query, which takes one operation node. A Remove step carries its complete element, so I clone that element into the document and replace the located element with it. If nothing is located, I append the clone to the query's root. An Attributes step sets each of its attributes on the located element. Either way, the method returns a query on the resulting element, which becomes the context for the step's children.

Replacing the whole element on Remove is better than diffing its children. The update already holds the full new cell, and a child like Note under cell 2 has to disappear without its own step. When an Attributes step locates nothing, the target is null and setting attributes would fail. That path still needs a look. The schema check belongs in the transform entry point, before any node is touched. That entry point probably clones the source first, so a refusal leaves everything as it was and the caller's document is never edited in place. The diff edit types (attribute insert and change, node move, child mismatch, DiffPath) probably belong to the side that produces such updates. They need checking against how the transform reads operations.

The merge test should pin down several things. Cell 1's ed goes from 1 to 2. Cell 2 is replaced, so its ed is 3 and its Note is gone. Cell 3 keeps ed 1. There are still exactly three cells, and the source document still has ed 1 on cell 1. A second test should feed a bare update with no namespace declarations and expect InvalidDataException.